The language enum's generic "English" member does not say which region it means, even though regional English variants sit beside it. The site-language lookups should fall back to an explicitly US-English value, so defaults are clear and match the rest of the system.

Both GetLanguage overloads in this file, one taking a MediaServerBase and one taking a nodeID, start with Languages.English. They then ask the IConfigProvider for the site. The comment says English is returned when no site is found or the lookup throws. The name itself is the problem. Lookup.Languages also has English_Canada and EnglishUS, so a bare English member is vague. The enum is moving to a region-qualified name, English_UnitedStates, and every reference has to follow or the build breaks.

I could keep English as an alias, but that leaves two names for one meaning. Renaming at each call site keeps the fallback behaviour and only changes the name. This has to happen everywhere the old member is used, including routing, forecasting, backup transformations and configuration objects. I still need to check that the integer value stays the same, because stored LanguageType values and the "0 maps to English" converter depend on it. A test should pin down that both overloads return English_UnitedStates when GetSite finds no site and when it throws.